The backup-lookup code that reads rows by set ID leaks its SQLite data readers. When a query matches no rows, the reader is never closed. When an exception happens while rows are read into the result dictionary, the reader is not closed either. Open readers can hold the connection busy and keep database locks, so later commands on that connection may fail. Every reader should be released on every path, whether rows match or not and whether or not reading throws. What the lookups return must not change.

Both branches of the lookup work the same way. They build a command (c1 or c2) with an @setId parameter, where a null setId becomes an empty string. They call ExecuteReader and, if the reader is non-null and HasRows, loop over the rows and add each tag and value into the dictionary v. Close is called only inside that HasRows block, after the loop. So an empty result leaves the reader open, and the comment on c1 even warns about this. An exception thrown from v.Add, such as a duplicate tag, also skips Close, because Close comes after the loop. I'll wrap each ExecuteReader result in a using statement whose body is the existing if block. Then Dispose runs on every exit path, and the explicit Close calls can go. The null check on the reader can stay, since using tolerates null.

I'm leaving the command disposal alone on purpose. c1.Dispose and c2.Dispose still run only on the normal path, and I'll change the comment so it says that only the command's Dispose is skipped on an exception. A test should run a lookup for a set ID with no rows and then, on the same connection, a write or another reader, and check that it succeeds. It should also check that the returned dictionary is empty and that lookups with matching rows return the same entries as before.